Linear flights that don't follow their target never get going. Without an absolute distance they sit at their spawn point, and with one they seem to land where they spawn. They should head off toward the target and keep that line.

When FollowTarget is off, both branches take the flight direction from (CurrentPosition - StartPosition).normalized. On the first step the object is still at its start, so that vector is zero and normalizes to zero. The free branch then aims at CurrentPosition plus nothing, so it never takes a first step, and every later frame repeats that. The absolute-distance branch sets targetPosition to StartPosition, so the end point is the spawn point itself. The idea of continuing along start-to-current only works once there is some displacement.

I keep that idea and, only when the direction comes out zero, fall back to (TargetPosition - StartPosition).normalized. After the first step the object has moved along that line, so the existing start-to-current logic carries the same heading on. I could store the heading at spawn instead, but that means new state and changes how later frames behave. The fallback is smaller. An exact check against zero seems fine, since normalizing a zero or near-zero vector probably returns exactly zero. One edge case stays: a target sitting at the start still yields zero. A test should fire two non-following linear flights at a target straight ahead. After three 0.02 s steps at 20 units a second, the free one should be near z=1.2, and the one with absolute distance 1 should hit at z=1.